The goalie boss fight's rage scene needs pinning down. Once he turns to rage, his helper should walk up to a place exactly 32 px left of him. When control comes back, he should hold a 30-frame wait before shooting rather than firing at once. The "HealthBoost" sound should not be playing when the fight opens. The current boss test only checks that he passed through rage before dying, so any of these could go wrong unnoticed.

Right now the fight test uses one Fight call with a predicate that ORs `tGoalie.status == "torage"` into a `tRage` flag and ends when he is "dying". That only proves the rage state was seen at some point. Nothing checks what happens inside the scene: where the helper stands, how play resumes, or whether stray sounds play. The rage-scene behaviour, and probably the code around it, is being adjusted, so the test needs to pin the result down.

I'll split the fight into stages. First, fight until status is "torage". Next, run until `playStatus` is "turntorage" with `time` past 212, then assert that the "helper" object's local x equals `tGoalie.x - 32`. Then run until status returns to "play", step 20 frames, and expect `playStatus` "waitshoot3". That is still inside the 30-frame wait, so it catches a boss who shoots straight away. Finally, fight on to "dying" and keep the existing skip-button and crowd checks. In the earlier play-state check I'll also assert that `Sound("HealthBoost")` is null. The frame limits stay generous (600 and 900) so timing tweaks don't make the test flaky.